Remove the click-to-place preview machinery from document tabs and views. Each tab carries a collection of placement markers that get drawn as translucent rectangles on the current page. Each view offers a placement mode: clicks report PDF points, Enter or a double click accepts, and Escape cancels. This code keeps a record list that nothing meaningful fills. It adds surface area, a collection-change hook and a drawing path that we no longer want to maintain. After the change, tabs and views should behave exactly as before, minus this placement preview feature.

Today DocTab defines a PlacementMarker record with a label, a rectangle in PDF space, a colour and contents, and exposes an observable Marks collection. In the constructor, Marks.CollectionChanged is wired to DrawMarks. DrawMarks walks every view. It clears the "marks" decoration group when the collection is empty, and otherwise pushes one Decoration per marker on that view's CurrentPage. Each decoration has a fill at alpha 48, an opaque stroke of width 1.5, and colour components clamped from 0–1 into bytes. On the DocumentView side, BeginPlacement swaps in a PlacementTool that calls the place callback on each press on a page and accepts on Enter (only after a place) or on a double click. Escape cancels. When placement finishes it restores the previous tool and, if accepted, hands a _placements list to the record callback. That list is declared as a List<object>, and I don't see anything here adding to it, so the record callback probably always receives it empty.

The need is cleanup. The feature is only half wired, and keeping it means a decoration group, an event hook and a tool that any future view work has to respect. I am deleting the whole path rather than trimming pieces. Keeping Marks without BeginPlacement, or the reverse, would leave another orphan.

What has to go together: the PlacementMarker record, Marks, DrawMarks and the CollectionChanged subscription in DocTab, plus _placements, BeginPlacement and the nested PlacementTool in DocumentView. I still need to search the project for callers of BeginPlacement, Marks or PlacementMarker, probably in command or dialog code, and remove or rework those too. I also need to check whether anything else clears or reads the "marks" decoration group. The Decoration type and the Set/ClearDecorations API themselves stay, because other groups likely use them.

For tests, the build must succeed with no remaining references. A check should also confirm that opening a tab, switching tools and using Enter or Escape in the view behave as before. Escape and Enter with no placement active should still go to the normal key handling and fall through to base.OnKeyDown when unhandled.